A read-only Switch still flips visibly when clicked. The bound Value does not change, but the thumb shows the opposite state until something else re-renders it. A read-only switch should never change its displayed state on click, so that it truthfully shows the bound value.

The switch's input renders `checked` from Value, and a read-only click leaves Value alone. The existing comment assumes the re-render then snaps the box back to the bound state. It does not. The browser toggles the native checkbox before Blazor sees the event, and the next render sends the same `checked` value as before. The renderer diffs against its own last frame rather than the live DOM, so it sees no change and does not touch the attribute. The toggle sticks.

The fix is to cancel the browser's default action on click while ReadOnly is true. I'll add the `onclick` prevent-default attribute driven by ReadOnly, at a fresh sequence number, and import the Web namespace. Rewriting `checked` by forcing a render would not help, because the diff would still be empty. The checkbox needs the same treatment, and the radio path should probably be checked as well. A test should assert that the `blazor:onclick:preventDefault` marker is present when ReadOnly is true and absent when it is false.